The connector for the main program keeps its own loose copies of the main areas and its own list of windows that own the dialogs. The view locator under the main window has the same job but cannot take it over. Its area properties are private, and they construct controller classes the project cannot currently build against. I want the connector to get every main area (sales, shipping, payments, stock, marketplaces, returns, statistics) through the locator. Each area should be created once under the window handed over, and a promoted window should own the dialogs until it is released.

Today `WawiViewLocator` keeps one field per area and one private lazy property per area. Each property creates its controller with `new` on first use and adds it to `_verwaltungen` so that `Dispose` can release it. That covers `ZahlungsverwaltungController`, `Versandverwaltung`, `VerkaufsverwaltungController`, `Beschaffungsverwaltung`, `LagerverwaltungController` and `MarktplatzVerwaltungController`. The connector holds its own `IVerwaltung` fields for the same areas, plus a `_hauptfenster` list for promoted windows. I want the connector to hold a single locator and forward `MainWindow`, `PromoteToMainWindow`, `ReleaseWindow` and `ReleaseCurrentMainWindow` to it. For that, the locator has to be usable from the connector and has to compile on its own.

Two things block this. The properties are private, and several of the controller types they name do not compile in this build. I retype those six fields as `IVerwaltung`. The lazy properties then obtain the area through `CppConnector.Bereich(ref field, "full type name")` instead of calling the constructor. The connector already uses that lookup to find areas by name and report them when they are absent. `Bereich` should therefore be written to fill or report consistently for both callers.

The alternative would be to keep the connector's own fields and leave the locator alone. That would leave two owners for every area and two notions of which window is the main one, which is the duplication I want gone. So the locator becomes the single source. Its properties for `Zahlungsabgleich`, `Versandverwaltung`, `Verkaufsverwaltung`, `Lagerverwaltung`, `MarktplatzVerwaltungController`, `Retourenverwaltung` and `Statistik` become internal, so the connector can hand them out. `Beschaffung` stays private. `Retourenverwaltung` and `Statistik` keep their concrete types, because those still build.

Marketplace refreshes are one edge case. `RefreshAmazon` and `RefreshEbay` are not part of `IVerwaltung`, so `RefreshAmazonMarktplatz` and `RefreshEbayMarktplatz` call `RefreshView` on the whole area, still guarded by the null-conditional. That reloads more than strictly needed but keeps the behaviour visible. `EbayLeecher` is the second case. `EbayLeecherController` does not build either, so the method shows a plain modal form titled with that name, owned by `MainWindow`. That form inserts no categories, so `WawiCoreConnector.KategorienChanged` is no longer called. The existing `DialogResult == OK` branch after the dialog stays as it is.

Some things still need a look. If `Bereich` leaves the field null when the type is not found, the property would add null to `_verwaltungen`. In that case `Dispose` and the next access need checking, because a null field also means the lookup repeats on every access. The element type of `_verwaltungen` must also accept `IVerwaltung`. On the connector side, `SetMainWindowHandle` disposes any previous locator and creates a `WawiViewLocator` for a positive handle, or `WawiWithoutShellViewLocator` otherwise. `ViewLocator` creates the shell-less one lazily when no handle has been handed over yet. The production navigation service probably also needs `GetAreaNavigationUri` for the locator's shell-facing code to compile.

A test should pin down the behaviour end to end through the connector. First, set the main window handle from a real form and open `CYLATRO_Retourenverwaltung`. Then assert that it returns 0, and that `connector.Retourenverwaltung.Handle` equals the returned hWnd and is not zero. Next, check that `MainWindow` reports the form's handle. After `PromoteToMainWindow(dialog)` it should report the dialog's handle, and after `ReleaseWindow(dialog)` the original form's handle again. The test should finally reset the handle to 0 and restore the database connection factory, so later tests start clean.